A reward entry's chance can't be set to zero. Whenever the asset is enabled, a stored chance of 0 is silently turned into 0.25, so designers can't keep an entry listed but make it impossible to drop. Zero should be kept. New entries should still start at 0.25.

Right now the chance field is a plain serialized double with no initializer. OnEnable treats zero as unset and writes 0.25 into it. It does the same for null levels (1 to 100) and, per the summary, for zero amounts and weight. The trouble is that zero is a meaningful chance, so the sentinel check wipes out a deliberate choice every time the object loads. The fix is to move the default into the field initializer, so a freshly created asset gets 0.25 from serialization. Then I drop the chance check from OnEnable so a saved 0 stays 0. The summary comment needs rewording to match.

The amounts and weight keep their zero-as-unset handling. One edge case: assets that were saved while the chance was being forced are probably stored as 0.25 already, so they won't change. Any test should check two things: a chance set to 0 is still 0 after OnEnable, and a new instance reports 0.25.